The slider-dragging code in Repertir computes a vertical delta and a clamped y value that are never used. It also reaches the transform through a redundant `.gameObject` hop in a few scripts. Dead locals and needless indirection make the intent harder to read. The cleanup should leave behaviour unchanged.

In the drag handler I compute `y` from the mouse delta and then `clampy`, clamped between `-HammerRotation` and 0. The comment next to it already says `clampy` is never applied and only x moves the slider. Both locals are dead and suggest a vertical constraint that doesn't exist, so I'm deleting them rather than wiring `clampy` in. Applying it would change how the slider moves, and nothing asks for that. The x path through `clampx` and `moveMinAndMaxLimit` stays untouched.

In `repRotation`, `sliderGm.gameObject.transform` is just `sliderGm.transform`, so I'm shortening it. It still returns the quaternion z component, as its comment warns. I'm leaving that as is because changing it to degrees would alter callers. The same `.gameObject` cleanup applies to CameraZoom and RotateOk, and LoadingSceneManager drops the `Singleton<LoadingSceneManager>` qualification on `instance`. A quick check should confirm that the slider's x clamping and `repRotation`'s returned value are identical before and after.